The Manufacturing dictionary's procedure and function wrappers call `WrappedScript.Invoke` with `InvokeOptions.Default`. That value is not the right option for these calls under the Dexterity Bridge being targeted, so the wrappers should invoke their scripts with no special options. They should also see the shared Dynamics dictionary namespace, so the whole wrapper set builds and runs against that bridge.

Each generated wrapper builds its argument array and then passes `InvokeOptions.Default` to `WrappedScript.Invoke`. In this file, the function wrapper sends `IvItemMstr` through `Table.ToArgument` and then reads the decimal return out of `inputArguments[0]` unless the return field is anchored. The fix is mechanical: pass `InvokeOptions.None` instead. I'm choosing `None` over inventing a different flag because these wrappers never need extra invoke behavior. The argument marshaling and the anchored-return handling stay as they are.

The same swap has to happen in every wrapper across the project. Each file also gets a `using Microsoft.Dexterity.Applications.DynamicsDictionary` so shared types resolve. One file drops its `DatabaseAccess` alias, which needs a check that nothing there still uses it. A test should call this function with an item table and confirm the return value still comes back when the field is not anchored.